When a friend message is serialized to JSON, aDataMap and mDataMap come out as quoted JSON strings rather than nested objects. Consumers then have to parse them a second time. They should appear as real nested JSON, and a map that is null should simply be left out.

Right now the method that builds the JObject adds msgCode, msgStr and f_usn, then adds aDataMap.Store() and mDataMap.Store() directly. Store() returns the map's JSON as text, so JObject.Add wraps it as a string token. In the output the map is an escaped string, not an object, and anything reading this JSON must unwrap it again. There is also no null check: if either map is null, calling Store() throws. That exception probably falls into the surrounding catch, which would lose the rest of the serialization.

I'll guard each map with a null check and add JToken.Parse(map.Store()) so the value becomes a real nested token. A null map is simply omitted. I'd rather reuse the existing Store() text than rebuild the tokens from the map's internals, because Store() already defines the format. One risk: if Store() can return text that isn't valid JSON, Parse throws into the same catch, so that still needs a check. A test should confirm both maps serialize as objects, a null map leaves its key out, and the other fields stay intact.